The quat type hard-codes its equality tolerance as a literal 1e-06f in several places: both comparison operators, Equals(quat), Equals(object), and the default for EqualsNearly. The same literal is repeated across the bounding types, so the tolerance can drift between call sites. All of these should follow the math library's single shared epsilon, so equality stays consistent across types and is defined in one place.

Today quat's operator== and operator!= call MathLib.Equals with the literal 1e-06f, and so do Equals(quat) and the override Equals(object). The default epsilon parameter of EqualsNearly is also that literal. Five copies of one magic number sit in this file alone, and the bounding types repeat it. MathLib already has an EPSILON constant, which Perspective uses, so I'll route every one of these through MathLib.EPSILON. I won't introduce a quat-local constant, because that would only move the duplication. Because EqualsNearly uses it as a default parameter value, MathLib.EPSILON must be a compile-time const and not a static readonly field. That is worth confirming, though it probably already is.

The summary comment above the operators says equality is within 1e-6. I'm leaving it as written, so I need to check that MathLib.EPSILON really is 1e-6. If it is, behaviour stays the same. If not, the comment, and the similar one on BoundSphere, needs rewording. GetHashCode is untouched by this. The same replacement goes into BoundBox, BoundSphere, BoundFrustum and WorldBoundSphere, so every type reads the one constant. A test should pin down three things. First, two quats differing by less than the epsilon compare equal through ==, Equals(quat) and Equals(object). Second, a difference above it compares unequal. Third, EqualsNearly without an explicit epsilon agrees with Equals. q versus -q should still compare unequal.